The example form does not show everything it is meant to. The RichTextBoxUndo keeps its own undo history, but there is no way to step through it from the form. The list does not set up its scrollbars. Its keyless row has only one cell, so it does not sort cleanly by the size column. The header-sort test has to delete that row first. Wheel-scrolling moves the list's top row, but the body is probably not repainted. The example should offer Undo and Redo, show a fully working list, and pass its test with every row kept.

Today the form builds lstRows, the two scrollbars, tabPages, txtUndo, the theme combo and the Save and Reset buttons. The Save and Reset buttons sit in the last row at y 420. The keyless row is added with a single argument. Every other row gets a key, a "Row i" text and a size string of i*7 Mod 31. So the last row probably has no cell in the size column. The sort test in the other file works around that: it deletes the last row before clicking the size header. That is a workaround in the test for a gap in the example. I would rather give the row "", its text and "31", so it has the same shape as the others and can stay. The keyless part is still shown by the empty key.

For the missing feature I add two buttons after Reset theme, at x 432 and 540, in the same row as the others. Redo is 92 wide so the pair ends at 632, matching the right edge of txtUndo (8 plus 624). Their click handlers just call txtUndo.Undo() and txtUndo.Redo(), so the buttons walk the control's own history. The form's summary comment is updated to say so. Both buttons also have to go into the Controls.AddRange call, or they never appear.

The list's scrollbars are set explicitly: ScrollbarWidth and ScrollbarHeight of 12, and Scrollbars set to SJList.ShowScroll.Both. The separate horizontal bar gets ScrollbarHeight 16 to match its 16-pixel bounds. I set these in the constructor, before the rows are added, so the list has its layout settled before the content arrives. I still need to check that SJList does not need them in some other order.

The test also exposes a paint problem. After a wheel event the top item changes, but the body image is probably not redrawn. In the control, the handler at that spot ends after its Try/Catch without a call to RedrawBody(). I add that call after the Catch, so it runs even if the handler logs an exception. Putting it there, rather than relying on a later invalidate, keeps the picture in step with TopItem at once.

The test should pin down both halves of this. It keeps all rows and checks that sizes sort up and then down. It captures the drawn display as PNG bytes before the wheel. After scrolling down, both TopItem and the image must differ. It then scrolls back through SJList_MouseWheel rather than the picture's own handler, so both entry points are covered. After that, TopItem must be the same as before and the bytes must be identical. Byte equality holds only if drawing is deterministic, which seems likely for a redraw of the same state. A small test that Undo and Redo reverse an edit would also be worth adding.